In the special-day window, deleting a category while another one remains leaves the deleted category's items still listed. The database rows are gone, but the list keeps showing them until the user clicks another category. After a delete, the item list should show only what belongs to the selection that remains, so it never shows stale entries.

In frmPopSDay, the delete handler runs all the database deletes for the selected category and its items. It then calls rlstbSdayCat.RemoveSelectedItem to drop the row from the category list. Nothing refreshes the item list after that. rlstbSdayItem probably keeps the rows it loaded for the deleted category. The selection event that would rebuild the list likely does not fire on removal, or fires before the row is gone. rlstbSdayCat_AfterSelect already rebuilds the items from the current selection. Its comment says RetunItem calls it with Nothing for both arguments. So the simplest fix is to call it the same way right after RemoveSelectedItem, and extend that comment so btnDel_Click is listed as a second caller. Writing a separate reload path would duplicate logic the handler already owns.

The edge cases are whatever selection remains after removal, or none. AfterSelect reads only the current selection and not source or args, so it has to cope with both. That still needs a look. The test creates two categories, "Birthdays" and "Holidays", and one item, "Grandma", under Birthdays. It opens the form and expects one item listed, then deletes. It then asserts one category remains, zero items are listed, and SDayItemTable is empty.